The area test classes (the card menu and dismissal tests, and the training, skill and recruiting tests) each keep their own copy of the same plumbing. That plumbing starts the local game server, boots the client as the seeded player, waits for a scene, and taps a named control. The copies are identical today but can drift apart, and every new area test has to paste them in again. I want one shared version of these steps that every area test uses, with the tests themselves behaving exactly as they do now.

This test class defines its own RunUntil, which steps the engine until a condition holds or a timeout passes, and SceneIs, which checks the current scene and that no scene change is under way. It also has Open, which creates and starts the server if it is missing, points NetConf at it, ties the seeded player 100001 to the publish session, and loads game data on the way to the requested scene. Last is Tap, which taps a named control and optionally waits for the next scene. The card test class carries a byte-for-byte copy of the same four members.

I'll move these into a public static class in the test namespace and pull it in with a using static directive, so existing calls to RunUntil, SceneIs and Tap keep compiling unchanged. Open is the awkward one, because it lazily assigns the class's server field, and a static helper can't see that field. Passing the server by ref keeps the lazy creation working and lets the caller's field be set. I'll keep a thin instance Open(GameScene) in each class that forwards with ref server, so callers like OpenCardMenu don't change. The forwarder has to name the helper with its full global::Game.Tests.Seeded path. Inside the tests, Game probably resolves to the namespace or to a Seeded property, and the class already has a Seeded property returning the player, which would shadow a bare Seeded.Open.

Disposal stays per class. It stops the server, and in the card tests it also deletes a non-default data directory. There is no new behaviour to test. The existing tests in both classes passing unchanged is the check.